The comparative budget report gives wrong figures when the business year does not end in December. When every department is selected, the budget is loaded by calendar year instead of by the financial-year range. The single-department path already loads by range. Separately, opening balances for combined accounts use the end date's year, while the per-account amounts use the start date's year. A financial year that spans two calendar years can then mix balances from different years. Both should follow the financial year consistently.

In the report setup, the `options.idDept == -1` branch always calls `glc.populateBudget(options.endDate.Value.Year)`. The existing comment says this outright: it loads by calendar year even when the business year does not end in December. The else branch for a single department already checks `glSetUp.businessYearEnd.Equals("Dec")`. I'll have the all-departments branch do the same. It keeps the calendar-year call for December, and otherwise calls `glc.PopulateBudget` with `tempOptions.startDate.Value` and `tempOptions.endDate.Value`. `tempOptions` is already built above for `populateComparativeBudgetReport`, so its dates are the financial-year range the report should use. Mirroring the department branch is simpler than reworking both into one helper, and it keeps the December behaviour unchanged.

The opening-balance mismatch is the second problem. `setGLAmounts` passes `options.startDate.Value.Year` to `getOpeningBalancesFromMaster`. `consolidateMasterEntries` passes `options.endDate.Value.Year`. With a July–June year, those two years differ, so a combined row and a single-account row take opening balances from different years. The start date's year is the one where the financial year opens, so I'll align `consolidateMasterEntries` to it rather than the other way round. I'll also update the comments in both methods to say they agree.

For December year-ends, start and end dates should fall in the same calendar year, so nothing should move there. A test should use a non-December business year and the all-departments option. It should check that budget entries cover the range from the start date to the end date. It should also check that a combined account's opening balance equals the sum of its members' balances as computed by `setGLAmounts`.